After a nelement is deleted, the next nelement created gets an ID that another live nelement already has, because IDs come from the current count. IDs should stay unique for the whole tree, even after deletions, so that a nelement can be found by its ID.

Right now the constructor sets nelementID from parentNelement.totalNumberOfNelements, and that count goes down when a nelement is deleted. In the existing test, A and B sit inside Box, A is deleted, and C is then created. C gets the same ID as B, and the test asserts that they are equal. Because of that collision, the lookup over parentStructure has to match by reference. Its comment says this is because an ID can repeat after a deletion. I would rather make IDs never repeat than keep working around the collision. The root can hold the last ID it gave out, starting at 1 for its own ID. Each new nelement walks up originalParentReference to the root and takes the next number. A deletion then never hands out an ID a second time.

Once IDs are unique, the search can match on nelementID. The first entry with an equal ID wins, which is only correct because the IDs are unique now. The test needs a new name that says what it checks. It should assert that C's ID is not equal to B's, and that deleting C still removes exactly that entry. It should also keep B in place. Nelements nested deeper than one level should also get IDs from the same root counter. That part still needs a look, because the walk depends on originalParentReference being set the whole way up to the root.